The dialog's chart-type switch still assigns old rendering names, XY for Scatter and XYColor for the colour-coded view. These no longer match the consolidated rendering set the graph widget now uses across the HMI, so this dialog is out of step. Scatter should draw plain symbols, and XYColor should draw symbols coloured by Z value, consistent with the other chart views.

The switch over ChartType in this dialog sets graphTrends.CurvesRendering for each mode. Scatter uses CurvesRendering.XY and XYColor uses CurvesRendering.XYColor. Elsewhere in the HMI the same modes are being moved onto one shared vocabulary. Scatter becomes Symbols, the colour-by-Z view becomes SymbolsZValue, trend becomes Line and histogram becomes Histogram. This dialog still uses the old names. If those enum members are dropped it will not build, and even if they stay it is inconsistent with the compound views. So I map Scatter to Symbols and XYColor to SymbolsZValue.

I leave the other settings as they are: XAxisType stays AxisType.Linear, the "0.###" tick format stays, and btnAutoScale stays disabled for Scatter. Some sibling files need an AxisType alias because ZedGraph is imported too. This file already uses AxisType.Linear, but I should check whether it also imports ZedGraph and needs the alias. A test should confirm that picking Scatter gives Symbols and picking XYColor gives SymbolsZValue.